Under Mono, the documents (Bizonylatok) grid on the cash-register data retrieval screen shows wrong or missing values. The list holds documents of several subclasses, and rows whose type differs from the first row's come out wrong. Every row should show its own type, time and file correctly, so the screen can be trusted on Mono.

The grid gets a list of Bizonylat objects of several subclasses. Mono resolves a bound column's property through the type of the first row, so values in rows of another subclass are read wrongly. Rebinding at the first added row, the trick used for the Caldarel grids, does not help here because the list is mixed from the start. So I make the document columns unbound. Each one keeps its property name ("Tipus", "Idopont", "Allomany") in Tag and is not sortable, and the designer sets this up. In CellFormatting I take the row's own DataBoundItem and look the property up with TypeDescriptor.GetProperties on that instance. Because the lookup is per object, each subclass resolves its own descriptor.

Header cells (RowIndex below 0) and rows that are not a Bizonylat are skipped. If a property is missing, the value is null. I set FormattingApplied only when the value is already a string, so dates still go through the column's normal formatting. A test should pin down a mixed-subclass list in which every row shows its own Tipus, Idopont and Allomany values.